The what-if balance estimate for new orders never reports any margin. Its margin adjustment is always zero, and the per-product collateral is just the hypothetical profit of the positions at the mark price. The margin calculator asks this estimate how much margin a set of new orders would need, such as a bought spot or a sold put. It should get the loss of the worst price scenario so that it can decide whether the orders fit.

Right now `WithTotals` takes a cost, a value, a profit and a dictionary of per-product profits. It ignores the profit and passes 0 as the margin to `WithAdjustments`, so `MarginAdjustment` always comes out zero. The per-product figures come from `CalculateProductProfit`, which only sums `HypotheticalPnL(markPrice)` over the positions. That is a profit at one price, not a margin requirement. It never looks at how the position behaves when the price moves, so the estimate cannot capture the case where a sold put loses with the spot on a fall, less its premium.

I'll drop `CalculateProductProfit` and have the loop call `CalculateMargin(currency, pairPositions, prices, markPrice)` instead. That function probably already prices the worst scenario using the margin percent; I still need to check it. `WithTotals` then takes a margin and product margins, and passes the margin through to `WithAdjustments`. The caller's variable names (profit, totalProfit) should probably be renamed to match. Option revaluation in a scenario asks for `HighestBuyHighestSell` prices, so the price resolver has to answer that type as the higher of bid and ask.

A test should pin down two cases:
- A one-lot spot buy at 1.1 gives a margin of 2200 at a 2% move.
- Adding a sold 30-day put struck at 1.1 puts the margin in a range above the spot-only figure but below double it.